In the message delete handler, the variable holding the answer to the delete confirmation alert is called `isOkShowed`. That reads as if it tracks whether an Ok button was displayed, not whether the user confirmed. Rename it so the code says what the value means, in line with other naming cleanups, with no change to behaviour.

In `OnDeleteMessage`, a bool `isOkShowed` is set from `ViewManager.ShowAlert`. Its wording depends on `Type`: `NanniesMessage` gets "DeleteMessageConfirmation" and everything else gets "RemoveMessageFromParentAlert". When that bool is true, a delete signal carrying the message's Id goes through `SignalDispatcher`. The value is really the user's answer, true when they pick Ok. The current name suggests the Ok button was merely shown, which could lead someone to misread the branch. I'll rename it to `isConfirmed`. It matches the `confirmed` name I'm giving the add-child alert result elsewhere in this same cleanup.

The variable is local to the method, so the declaration, both assignments and the `if` check are the only places to update. The comments around the flow already describe Ok and Cancel correctly, so they stay as they are. Nothing outside the method is touched. Both alert texts, the cancel path that does nothing, and the signal are unchanged, so the behaviour is identical. No new test is needed. Any existing test that confirms and cancels the alert for both message types should still pass unchanged.